In the multi-account order form, keyboard navigation leaks. Pressing Up or Left in the float-price box moves focus to the basket field, but the float-price numeric control still acts on the key. Likewise, Down or Return in the contract-attribute combo box moves focus to the float price, but the combo box still acts on the key. As a result, values change unexpectedly while the user is only trying to move between fields. Keys used for navigation should only move focus.

Both PreviewKeyDown handlers move focus without setting e.Handled. In NewTxtEntrustfloatPrice_PreviewKeyDown, Up or Left calls basket1.Focus(). In the combo-box handler, Down or Return calls txtEntrustfloatPrice.Focus(). Because the event is still unhandled afterwards, the key travels on to the source control's own handling. There it probably steps the numeric value or changes the combo selection, though the existing comments only say the controls still receive or process the keys. The fix is to set e.Handled = true right after each Focus() call and to update the comments so they say the key is consumed.

Only these branches need to change. The Return, Down and Tab branch in the float-price handler is a separate block whose body still needs a look to see whether it marks its keys as handled. The early return in the combo handler stays as it is. A test should check that Up and Left in the float-price box leave its value unchanged while focus lands on basket1. It should also check that Down and Return in the combo box keep its selection unchanged while focus moves to the float price.